Once the media browser is hidden and shown again, it stops reacting when the TF card goes offline or comes back. Also, the list's slide in and slide out snap into place instead of animating. Both should work, and the media tests should check both.

Today the controller adds JieLiOnReceive to JLRemoteDevice's onReceive when App.isVALLATRODevice is set, and removes it in OnDisable. If the add runs only once per object, which I think is likely, then hiding and showing HDMediaBrowser drops the listener for good. The card-offline test never hides the browser, so it misses this. Moving the removal to OnDestroy keeps the add and remove paired once per object. In the test I deactivate and reactivate HDMediaBrowser before sending "card offline". Then I assert that both TFCardVideoWrapper and TFCardImageWrapper become inactive, and that "card online" still gets through.

The slide coroutines call Mathf.Lerp with a t of 1, so the first frame jumps straight to the end. The back-button test depends on that when it reads 1280 right after the click. Once the lerp follows used / duration, the test has to step the engine before asserting. I use 0.2 seconds, but I still need to confirm that covers the duration the coroutine is given.